When the PAC refuses a cancellation from the issued invoices' list, nothing checks that the user sees why it failed or that the invoice is left alone. One case is a cancel signed with a newer certificate than the one that sealed the invoice. The PAC's refusal, with its error code, should be shown to the user. The invoice should stay uncancelled, with no acknowledgment stored, and still read as Vigente at the SAT, so a refused cancel never looks like a done one.

The xFEC540011 tests use OnStamped for freshly stamped invoices and OnChecked to tick some of them in the list and act on the screen. No test covers the path where the PAC answers a cancel with an error. If that path is wrong it is costly. A record marked cancelled, or holding an AcuseCancelado, while the SAT still holds the invoice as Vigente, would corrupt the book quietly. So I add a Fact for it. To force a refusal, I register a newer CSD through xFEC790010Tests.AddCertificate and xFEC500010Tests.NewCsd, so the cancel is signed with a different certificate than the one that sealed the invoice. I expect the PAC to answer with Error 203. This is better than a mock because it goes through the real PAC round trip.

The test clicks "Cancelar" on the first invoice, with a box handler that returns nothing. It asserts that one answer text holds both "El PAC rechazó la cancelación" and "Error 203". The extra certificate must go away in a Finally, found by its serial number in GetCertificadosTable, or it would leak into later tests that sign. After that I reload the comprobante by UUID and pin three facts. IsCancelled is false, AcuseCancelado is empty, and GetCfdiStatus still reports Estado "Vigente". The screen code probably still needs a look, to make sure it shows the PAC's refusal instead of swallowing it, and that it writes nothing on that branch.